On the sales invoice form, a non-admin user noting an invoice is asked to sign off through a login window. If that window is simply closed, the invoice should stay un-noted: no "Noted by" name, nothing saved, and no message shown. We want this behaviour covered by a test so it cannot quietly break.

For a signer who is not an admin, clicking CheckedpictureBox on the sales invoice Default form opens a login window before the noting goes through. Nothing currently covers what happens when that window is closed without logging in. The worry is that a closed dialog could fall through as if it had been accepted, stamping a name into NotedBytextBox or saving the invoice. The canvass approval path is getting the same test, which suggests this is a general rule for sign-off dialogs and not something specific to sales invoices.

I'll write a test. It builds an invoice with SalesInvoiceFromBillingStatement, clears mCheckIfAdmin on user 1 so the login window appears, and loads the invoice into the form. It then clicks through Answering, closing the login window. The test should confirm that no message box text appears and that NotedBytextBox stays empty. Whether the form code itself needs a fix still needs a look once the test runs.